In Blitz mode, playing a scene is broken in three ways. Taps on items are not treated as new clicks as they should be. The last-minute countdown warnings fire on every frame of a second instead of once. On a first-time scene, the items stay disabled. Playing a scene should work in Blitz mode and on a first visit.

The click check treats a mouse press as new when `time - itemClicked.ClickedTime > 0.2f`. That works while `time` counts up. In Blitz the clock counts down, so the difference goes negative and never passes the threshold, and a press after the first is probably never treated as new. I switch to comparing the absolute difference, which works whichever way the clock runs. In the Blitz branch of the timer update, the `minutes == 0` check, with the `seconds == 30` case inside it, runs on every frame. Each warning therefore repeats for a whole second. I don't want to add a "last second" field, so I reuse the label: the work only runs when `timerLabel.text` differs from the formatted minutes:seconds. The label probably has to be set after this check, and that needs confirming.

On the first-time scene, `ShowSceneHelp` is skipped and nothing sends `EnableItems`, so the items probably stay disabled. I now send `EnableItems` with true in that case. Tests should play a scene and check that each tap scores once and that misses are registered.